Decoding a file should behave like decoding live audio, but today the file path has drifted out of step with the pieces it drives. The tone-offset readout is computed differently from the live path, the progress position does not match how the decode job now reports progress, and the file job does not take the user's configured window and commit delay. The multi-channel decoder also assumes every slot has a root. The file path needs to match these components so that position, tone offset and decoding settings match what the live view shows.

In the file-decoding setup, the tone offset is worked out locally as bp1.ToneHz minus s.WideToneHz, and the live path probably reads the shift straight from the filter. I want both paths to show the same number, so I will read bp1.OffsetHz rather than redo the subtraction. The Updated callback adds t directly to pos, and the comment says t is measured from the start of the slice. The job now reports t as the fraction of the slice decoded, so the position becomes pos + t * dur, and I will reword the comment to match. Otherwise the shown position stays stuck near the start of the slice.

The RawSamples handlers pass a count along with the buffer. The spectrum's Push and the multi decoder now take only the buffer, so I will call spec.Push(buf) and m.Feed(buf) and discard the second argument. I still need to check that the buffers the job raises hold exactly the valid samples; if they can be oversized, dropping n would feed stale data. For MultiLive, SlotRoots may now hand back a delegate that can be null. Indexing roots[slot] would fail then, so the factory becomes roots?.Invoke(slot) ?? live, falling back to the shared live pipe. The plan-identity guard using ReferenceEquals(applied, _plan) stays as it is.

job.Run now takes the window and commit delay explicitly. I will pass s.WindowS and s.CommitDelayS, with null for the new slot before them, so the file job uses the same settings the live path and MultiLive already receive. I need to confirm what that null parameter means in Run's signature. Tests should check that progress at fraction t maps to pos + t·dur, that the tone offset equals the filter's own offset, and that a plan whose roots are null decodes through the live pipe without throwing.